When several visitors submit comments on the same video at the same moment, some comments get lost. Each request reads and writes the shared XML data file, and overlapping updates overwrite each other. All comments submitted concurrently need to be saved, and a test should prove it.

Today DataLayer.Change loads the XDocument, applies the change, and saves it, with nothing stopping two requests from interleaving. Two SubmitComment calls can both load the same state, each add their comment, and the later save wipes out the earlier one. Root also reads the file unguarded, so it can probably catch a file mid-write. I'm putting a single static lock around the whole load–change–save in Change and around the load in Root. One lock object for every file is coarse, but the data is small, and per-file locks or retry logic would add complexity without clear benefit. This only covers threads in one process, which is probably all that's needed here.

For the test, I create eight DetailsPopupController pages, render each one, and load video "v3" in each. Then I fire SubmitComment from all of them through Parallel.For. The assertion is that CommCount for v3 equals 8. It probably depends on v3 starting at zero comments in the test data, and that still needs a look.